The escorted loads by type report fails when the app runs somewhere that doesn't use Windows path separators. Searching for trips with a given escort type should produce the PDF, but it can't be written because the output folder path uses backslashes. It should work there, as the issuance summary and workflow queue reports already do.

EscortTypeReportPath is built as currentDirectory plus a backslash-separated folder under OO, "Escorted Loads by Type". On a host where backslash is not a separator, the whole thing becomes one odd file-name segment rather than a nested directory. The report then probably gets written somewhere unexpected or fails to be found. The two paths right after it, PermitIssuanceSummaryReportPath and PermitApplicationWorkflowQueueReportPath, already use forward slashes. So I am switching this one to the same form. Forward slashes also work on Windows. I'm leaving the other backslash paths, such as TransactionrevenueReportPath, for when their reports are exercised. I'm not reworking everything through Path.Combine here, to keep the change small.

The test should go through the EscortedLoadsByType hand-on from ODOWEnterprise.aspx and post a search for escort type "PR". It should then fetch DisplayPage.aspx and assert an application/pdf response. Reusing PdfText, which has to become internal, it can check that the PR trip's client appears and the PC trip's client does not.